The RefusedSignInIsUnauthorized test should fail only because the browser's refusal comes back. Its fake sign-in service advertises an issuer built from its own loopback address, not the licsys realm authority the client expects. The test should check refusal handling alone.

Right now the loopback handler closes over a local `authority` that starts as null and is set only after the `Loopback` is built, to the service URL plus the licsys realm path. The discovery document then reports that loopback-based value as `issuer`, and the same prefix for the `auth`, `token` and `jwks_uri` endpoints. The client probably compares the issuer against the realm authority it is configured with. If so, discovery could fail before the refusal path is reached. That failure might still surface as some exception, which would hide what the test means to check.

I'll have the handler build the document from `PublicConstants.KEYCLOAK_LICSYS_AUTHORITY_URL` inside the lambda. This also removes the mutable variable that is captured before it is set. The `/certs` branch stays as it is. I need to confirm that `SignIn` still reaches the loopback through `service.Url` and does not follow the advertised endpoints elsewhere. The test should pin down that a refusal gives `UnauthorizedAccessException` and nothing else.